The ADDM report save check decides its cutoff with a bare number, 110, while other features compare the connection's database version against several unrelated constants. Version gates should read and behave the same everywhere, so this cutoff should name Oracle 11g explicitly without changing who gets refused.

Right now the save path refuses the ADDM report with MsgCannotSaveADDMReportSchema when connCtx.UILConn.DBVersion is at least 110 and m_taskExecution.IsOwnerSchemaSameAsLogOnSchema is false. The literal 110 only makes sense if you already know how DBVersion encodes versions. Elsewhere the same idea appears as DBVersionNumber, OracleDBVersion, OMOHelper.DBVers, OmoVersion, OmoDBVer and EnhancementRequirements values. Those sites are moving to a single DatabaseVersion type, so I'm replacing 110 with DatabaseVersion.Ora11g here to match them, rather than adding another local constant.

The main risk is that the numeric value behind Ora11g might not equal the old 110 threshold. If it differs, behaviour shifts at the boundary. I need to check its definition and the type DBVersion returns. The STA check casts both sides to int, which suggests the comparison types need a look. I'm keeping the >= direction and the owner check unchanged. The STA path gates with < on the same 11g boundary, and that difference is probably worth a separate look.

A test should cover three cases:
- a 10g connection with a different owner is not refused,
- an 11g connection with a different owner shows the message before any report is fetched,
- a matching owner is never refused.